The main window should lay out its working area as a dock that sits between the menu and the status strip. The dock holds a "Charts" document, which shows the loading label until the charts arrive, plus "Application Log", "Communication Log" and statistics tool windows. The View menu must stay in step with these windows, and the user's saved arrangement must come back on the next start.

Live channel statistics, and double-clicks that focus a channel, must land in the statistics window. The About toolbar button should open the splash form. The logging setting must still decide whether the log is written to disk.

Today several paths in the main form point at pieces that are being reworked. UpdateLiveStats and FocusChannel hand their work to _liveBinder. The About toolbar button opens an AboutForm. AppLog.Configure is called with a named argument enableFile. The dock plumbing already exists: DockLayoutFilePath, HardenChartsDocument, LoadDockLayout, UpdateViewMenuChecks and the RadDock and View-menu handlers. What I want is one method, InitializeDockLayout, that builds the dock and wires all of this in a fixed order.

I will create a RadDock filled into the form and call BringToFront on it. Because it is then at the front of the z-order, it docks last and takes whatever space the menu and status strip leave. Its MainDocumentContainer becomes mainContainer.

The charts document, a DocumentWindow named "chartsDocument", gets flowLayoutPanelCharts. labelLoading goes inside that panel first, so the panel shows loading until the charts replace the label. textBoxConsole and richTextBoxConsole are set to fill and made visible. Each goes into its own ToolWindow, titled "Application Log" and "Communication Log", and both are docked at the bottom.

For statistics, I take the window from SignalStatsDataForm.InitializeActive, name it "statsWindow", and dock it on the right. The designer's signalStats grid is hidden so that two grids do not compete. The window Name values are the keys that the saved layout is matched on. Renaming any of them later would silently orphan users' saved layouts, and I will say so in the method's comment.

Order matters. I subscribe the dock events and the three mnu*_ToggleStateChanged handlers before calling HardenChartsDocument and LoadDockLayout. UpdateViewMenuChecks then runs last, so the menu reflects the restored state and not the default one. Setting the checks may raise the toggle handlers, and layout loading may raise dock events. I still need to confirm those handlers only echo state and do not show or close windows in a loop.

UpdateLiveStats and FocusChannel will cast _statsWindow to SignalStatsDataForm and call its own methods. That drops the _liveBinder indirection, so the grid and its binding live with the window that shows them. The risk is ordering. If stats arrive before InitializeDockLayout has run, _statsWindow is null and the call throws, so I need to check where the method is called relative to the stats sources starting up. Probably it should sit early in form setup.

Two smaller fixes travel with this. AppLog.Configure's parameter is now named fileEnabled, so the call must use that name. It still passes BackupSettings.EnableLogging, so the user's choice to switch off the disk log keeps working. The toolbar button now opens SplashForm as a modal dialog. SplashForm needs to behave correctly under ShowDialog(this) and close cleanly, which needs a look.

A test should build the form the way the program does, with dock-layout.xml deleted first. It should assert that the dock holds windows named chartsDocument, seedlinkLogWindow, recordingLogWindow and statsWindow, with the logs at the bottom and the stats on the right. It should also check that the View menu checks match window visibility. Further checks: a stats update reaches SignalStatsDataForm, FocusChannel selects the right row, and the charts document cannot be closed. Finally, it should confirm that a layout saved and reloaded restores a hidden tool window as hidden, with its menu item unchecked.